The two MD5 helpers in the Android EventApp code each store the hex string in a temporary and then check it for null by hand before sanitizing it. That is more verbose than it needs to be. Each should be condensed to a single expression that behaves exactly as it does now.

Each MD5 overload, one for a Stream and one for a string, computes the hash with MD5CryptoServiceProvider and turns it into hex with BitConverter.ToString. It puts the result in a local `t`, returns null when `t` is null, and otherwise returns `t.ToSanitizedKey()`. That ternary is exactly what the null-conditional operator expresses, so I can fold each body into one return that uses `?.ToSanitizedKey()`. The result is the same: null when the string is null, the sanitized key when it is not.

I am not removing the null check outright. Dropping it would also be tidy, but keeping `?.` guarantees identical semantics without my having to reason about what BitConverter.ToString can return. Nothing else in the file needs to change. The method signatures stay the same, so callers are unaffected. A test should pin down that hashing the same string, or the same stream contents, gives the same sanitized key as before, and that a known input gives its expected sanitized digest.